Two bugs in the project handling. When a user picks a standard by name for the selected experiment type, the project stores the wrong standard index. Also, the calculation formula flag is written to the byte buffer inverted, so the "0 more 1 / 1 less 1" choice is reversed when saved. Both values should persist exactly as selected.

In the lookup, the inner loop walks `App.FileProject.OldExps[...].m_GuiFan` with index `j` and compares each `StrName` to the trimmed `newExpName`. On a match it assigns `i` to `m_proInfo.m_ParaSetStandard.Standard`. `i` is the outer loop variable, not the position of the matching standard, so the stored index is wrong. The fix is to assign `j`, the index that actually matched. The `break` after the assignment stays as it is.

In the serializer, the comment says the encoding is 0 for "多1" and 1 for "少1". The code writes `Formula?0:1`, which inverts whatever the flag means. I'll write `Formula?1:0` instead, so a true `Formula` becomes 1 and false becomes 0. The byte offset and field size don't change.

The reader side still needs a look, to confirm it expects the same 1/0 meaning. Files saved with the old code will probably read back flipped. A test should pin down two things: selecting a standard by name stores its own index in `m_GuiFan`, and a round trip through the buffer keeps the `Formula` value.